The high score table draws the time column by calling ToString on each score's TimeTaken value. That value probably already holds display text, so the call is needless and would throw if an entry has no time. The time should print as stored.

In the scores drawing loop, each row calls GraphicsManager.DrawText for position, name, time and rooms visited. Position gets ToString() and RoomsVisited gets ToString("00") plus "%", because those are numbers that need formatting. TimeTaken also gets a bare ToString(). No other file needs to change for TimeTaken to go straight into DrawText, so it is probably already a string, and ToString() on a string returns the same text. The call is noise, and it throws a NullReferenceException if TimeTaken is ever null. I still need to check how DrawText copes with a null or empty string.

The fix is to pass TimeTaken as it is. I leave the position and rooms columns alone because they really do convert numbers. The x of 305, left alignment, colour and the _animationCounter scroll offset stay the same, so the layout should not shift. A test should render a table with a normal TimeTaken and one with an empty or missing value, and confirm the text matches what is stored and nothing throws.